Several gameplay behaviours misbehave after the first attempt at a level. After a restart, the result panel can keep greyed stars from the previous result. A level whose time or step limit is zero denies the bonus stars instead of treating the limit as absent. A second drag of a count button can still act on a block targeted by an earlier drag. Pressing start again while a program runs stacks the old run onto the new one. Asking for guidance again neither clears the program nor restores hidden props. Each needs a regression test so replays behave like first attempts.

Most of the fixes live in the game classes, so my work in the rule tests is to pin each behaviour so it cannot slip back. The existing star test ends on a result where `Stars()` reports `null, "xingxing_heo", "xingxing_heo"`. resultPanel only ever swaps sprites to grey and never sets them back to `wujiaoxing_1` outside level 1. So the next result reuses the grey. I extend that test: click `restartBtn`, close `WinConditionPanel`, run `F2`, `L`, `F3`, wait 6, and expect two full stars.

The same test covers the zero-limit case. `IsAddTimeStar` and `IsAddStepStar` compare elapsed time and `Steps` against `AddStarTime` and `AddStarStep` with a plain greater-than. A zero value therefore fails as soon as any time passes or any step is taken. Zero should mean "no limit". I temporarily set both fields on `ReadInfo.GetLevel["3"]` to 0, wait 91 seconds, and run a longer program. The result must still show full stars. That level object is probably shared and cached, so I restore the old values in a `finally`; otherwise later tests would see the mutation.

For `DragCount`, the helper `Drag` goes through a path I don't fully control, so I drive `OnBeginDrag`, `OnDrag` and `OnEndDrag` directly with a `PointerEventData`. The pointer moves from the origin to (0, -60). The first block's count text must stay "1". `currentId` is never reset before the scan over `content` children, so a drop that matches no block can probably reuse a target left by the earlier drag. The same method also calls `GetChild(0)` with no check that `content` has children, so an empty program would throw. I'll guard that call and reset `currentId` to -1 before the loop.

Restarting while running: `CodePanel.StartMove` appends to `RunList` and `CodeModuleList` without clearing them or resetting `module`. A second `START_BTN` therefore queues the old commands after the new ones. The test runs `R`, `R`, dispatches `START_BTN` again, and asserts that `RunList` is exactly `{2, 2}`. It then pins timing: the game is not over after 0.8 s but is over after another 0.4 s. That timing check is my rough way of showing the earlier run has been replaced rather than extended. If the stale run were still going, the game would end too soon, and if the list had doubled, it would end too late.

For `AGAIN_GUIDE`, `MapPanel` currently has no case for it, so the event is ignored. I'll route it to `AgainGuide`; that method still needs a look to make sure it clears the program and reactivates props. The test adds an inactive child named "33" under `Map/prop` and places a forward block. After dispatching and one `Host.Frame()`, the prop must be active and the program area empty. The name "33" is my guess at the id format props use, so I'll confirm that matches what `AgainGuide` looks for.

Two smaller items ride along. The asset loader test now enqueues a second file after a completed `loadQueue` and loads again, checking that "two" resolves to "2". A queue must stay usable after one load finishes. Separately, `GuidePanel` has a precedence slip where `&&` binds only to `chatId == 10`. I'll parenthesise it so the NickLevel check covers all three chat ids.